When the App Paths registry entry for an application exists but has no Path value, GetApplicationPath returns an empty string instead of ".\". Both the missing key and the missing value should return ".\", so files are looked for beside the program.

Right now GetApplicationPath reads the Path value under the App Paths key for ApplicationName plus ".exe" and passes "" as the default. If the key is missing, GetValue returns Nothing, ToString throws and the Catch sets ".\". If the key exists but has no Path value, GetValue returns the "" default, and callers get an empty string. That is a different base folder from the one they get when the key is missing.

The fix is to pass Nothing as the default. Then a missing value ends in the same Catch as a missing key. I could add a separate check for an empty result, but that adds a second branch for one case. The doc comment also has to change, since it describes the "" case. Callers such as AddApplicationPath and ExtractApplicationPath probably depend on this result, so they still need a look. A test should check that an application with no entry gives ".\", and that AddApplicationPath keeps ".\" paths and absolute paths unchanged.